The currency bar, the result screens, the shop and buy dialogs, the AI plane setup and the revive flow all look up gold, gems, badges and experience through bare numeric IDs like 10000–10003. Task counters are handled the same way, with IDs like 10090–10092. Readers cannot tell which ID is which currency or task, and it is easy to swap two of them by mistake. These lookups should use the project's named identifiers instead. Game behaviour must not change.

In the currency bar, UpdateGold, UpdateGems and UpdateBadge each call GetSpecialPropDataWithID with a literal ID: 10001 for gold, 10000 for gems and 10002 for badges. The class summary lists the same numbers. The same literals appear in the result screens, the buy-plane dialog, the hot-prop shop item, PlayerManager and DieWait, along with 10003 for experience and 10090/10091/10092 for the daily spend tasks. The mapping only lives in people's heads. The gem and badge task IDs also run in a different order from the currency IDs, which invites mix-ups.

I'll cast the ObjectsID and TaskID enum members to int at each call site, such as (int)ObjectsID.Objects_Gold_ID. That keeps the SaveData method signatures as they are, instead of changing them to take the enum. Each enum member has to equal the literal it replaces, so I need to check the enum values. If any differ, the wrong save entries get read and written. The null check in the currency bar stays, so a field keeps its previous text when the save has no entry. I'll rewrite the class summary with the names. Call sites in files I haven't opened probably need the same pass. A test should confirm each enum value matches its old literal and that the currency bar shows the same counts as before.